Opening a new file while the previous file is still being analysed can hang the application. The user picks a second file and the window freezes, so the program has to be killed. Opening a file at any time should stop the earlier read cleanly and then load and summarise the new file as usual.

When a new file is opened, the cleanup aborts each worker thread that is still alive: analyzeThread, LockTimeThread, CN0Thread and the rest. It then sleeps in 50 ms steps until that thread's ThreadState equals Aborted exactly. That exact comparison is the fault. ThreadState is a flags value, and a thread that has finished aborting probably reports Stopped rather than Aborted. So the loop can spin forever on the UI thread. This is most likely when the worker was blocked in Invoke onto that same UI thread at the moment of the abort. Waiting on IsAlive asks the question I actually mean, whether the thread has ended, with no need to predict its final state. I'll use it in every one of these loops, not only for analyzeThread.

The test needs a real window handle so that Invoke marshals onto the test thread. It starts startAnalyze on a thread stored in analyzeThread and waits until that thread is in WaitSleepJoin. It then opens a second file without any dialog. I'll probably need to move the file-loading logic out of button_openfile_Click so the test can drive it. A background watchdog interrupts the test thread after 10 seconds, so a regression fails the test instead of hanging it. The test checks that the old thread is dead and that the log ends with "Total: 1 items". Separately, gps_wis_end becomes long, because a week difference times 604800000 overflows an int once the span reaches a few weeks.